The asset-holding code still refers to its base model type as LorroZo.MVVM.Model, a fully qualified generic name that says nothing about what the records are. We want the whole codebase to use a single, descriptively named base record type consistently, so collections, menus and tree nodes stay readable and type-compatible.

Right now BoundaryEditorViewModel exposes AssetCollection as a public NotifyingCollection of LorroZo.MVVM.Model. The Assets getter lazily creates that collection when it is null. Elsewhere in the project the same base type is moving to NamedRecord: TrackPoint now derives from it, FindByModel takes one, and the tree node helpers GetModels and CreateDeleteMenuItem pass lists of it. Files are dropping their using of LorroZo.MVVM. If this class keeps the old element type, anything that hands Assets to code expecting NamedRecord stops compiling, because generic collections are invariant.

So I'm changing the field, the property type and the lazy construction together. I keep the lazy-init behaviour and the internal setter as they are. A type alias would be a smaller edit, but it leaves two names for one concept, and the other files are already committing to NamedRecord. Callers of Assets and anything that assigns to AssetCollection still need a look so the element types match. A build is the real check here. Beyond that, a test should confirm that Assets still returns the same non-null instance on repeated reads.